The report export endpoints misbehave on download. The PDF exports append stray text to the file, so the PDF is corrupted or unreadable. The Excel exports hold on to the workbook after sending it. Both formats should download as clean files.

In the Excel branch, the workbook `wb` is saved into the memory stream and copied to the response output stream, and then `Response.End()` is called. `End()` aborts the thread, so anything after it never runs. That is probably why the workbook is never released. I will call `wb.Dispose()` right after the stream is written and before `Flush`/`End`. The sibling controller has the same issue, with its `workbook.Dispose()` placed after `End()`, so it needs the same reordering.

In the PDF branch, the document is rendered straight into the response. `Response.Write(document)` then writes the object's `ToString()` text after the PDF bytes, which corrupts the file. I will drop that call rather than try to serialize the document a second time, and do the same in the other PDF exports that share the pattern.

A test should download both formats. The PDF should end at its trailer with no appended text, and the Excel file should open cleanly.